The quick query page and the job list have gaps that nobody checks. Statements that return no result set, such as `select … into` a new MyDB table or `create table`, should still finish and report "0 row(s)". In the job list, the query text is meant to be cut to 30 characters, but a long query shows in full. The "since" choice on the job list also seems to do nothing, so a job from ten days ago still appears under "This Week". These are everyday actions, so the behaviour needs tests that keep it working.

The quick query test only covers a plain select and a query against a missing table, where it checks the error message. Nothing covers a statement that produces no result set. That case matters because the page probably expects a table back, and a `select into` or a `create table` gives either no table or a table without columns. I want the test to run both against MyDB and check that the body reports "0 row(s)". I will use table names built from `DateTime.Now.Ticks` so repeated runs don't collide, and give the second table a "b" suffix so it doesn't clash with the first. How the page gets that count from the job's closing statement still needs a look.

On the job list, the failed-job test only checks that "nosuchtable2" appears somewhere. That passes whether or not the query is cut. The truncation loop in the list page leaves the last five columns alone, so the query column is probably one of them, against the intent that the query be cut to 30 characters. A sharper test asserts the exact 30-character prefix "select count(*) from mydb.nosu" followed directly by "<". That pins the cut at 30 characters and proves the rest is gone.

For the "since" filter, the where-clause builder adds clauses for status, target and name but none for submit time, so the dropdown is ignored. Waiting for a job to age is not practical. Instead, the test inserts a job row straight into `jobs` through `Util.SqlFactory.nonselect_param`, with `timesubmit` set ten days back, a unique ticks-based task name and `FilterPowerTests.USER` as owner. Ten days is more than a week whatever day the test runs. First I filter by that name with "All" and expect exactly one job. Then I filter again with "This Week" and expect none.

I don't want to hard-code the value behind "This Week", since it is probably a date computed from today. So the test reads the option's value from the page and HTML-decodes it before posting it back, which makes it send whatever the form itself would send. Filtering by the unique name keeps other jobs from affecting the counts.